In the paging list, `FindPageWithElement` and `FindPartWithElement` keep the element's one-based position in a local named `num`. The name says nothing, which makes the page and scroll-fraction math hard to follow. The same kind of cleanup is going on across the scrolling and hierarchy containers. Behaviour must stay exactly as it is today.

Both helpers scan `initList` for the entry whose `GetID()` matches the ID they are given. They store `i + 1` in `num`, so the value is a one-based element number, or 0 when nothing matches. `FindPageWithElement` divides that by `perPage`, reduced by one when `backBtnAsElement` is active, and takes the ceiling. `FindPartWithElement` turns it into a line index along the axis, which is `rows` when horizontal and `cols` otherwise, and divides by `lastLine`. I'm renaming `num` to `elementNumber` so the one-based meaning is right there in the code and the `+1` no longer looks like a mistake. I'm keeping the loop and the arithmetic as they are rather than pulling the scan into a shared helper, so the rename stays purely cosmetic.

Edge cases stay where they are: the not-found 0, and the early return when `lastLine <= 0`. Both are untouched. A test should check that the page and the fraction are the same as before for the first element, the last element, a missing ID, and with the back button both active and inactive.